The comments at the top of RoomEditorView are stale. The class summary calls it the "Tile editor" view and says it wires EditorState, and the token banner says the brushes mirror theme.css. They should describe what the code actually does, so readers aren't misled when searching or reviewing.

The XML summary on RoomEditorView still opens with "The "Tile editor" view" and says it wires EditorState to the control through change events. The banner above the brush fields says the Fleck design tokens mirror theme.css. The fields themselves read from FleckTheme, for example InkBrush comes from FleckTheme.InkBrush. So the banner points at the wrong source. The class is named after rooms and implements IFleckTabView, so "room editor view" fits better than "Tile editor". I'll say "the loaded room" instead of naming EditorState, because I'd rather not tie the summary to a type name I haven't confirmed is still the one used here.

This is a comment-only edit. Behaviour and the change-events-instead-of-data-bindings description stay as they are. I'll keep the banner's dash rule at about the same visual width. I should still grep the project for other "Tile editor" or theme.css references, but this change only touches this file. No test is needed.